The log handler's private constant for the log file name suffix is misspelled as SURFIJO when it should read SUFIJO ("sufijo", suffix). The typo makes the code harder to read and search, and it sits alongside similar naming slips elsewhere in the codebase that are being tidied up together. The spelling should be corrected wherever the constant is used, with no change to the file names produced, to console output or to logging behaviour.

In LogHandler, the suffix constant holds "..txt" and is used in three places. One is the Serilog file sink path built as \Log\{nombreApp}\{nombreApp} plus the suffix. The other two are the branches that build the per-product file name, which give "Log..txt" for the default name and, for any other name such as "Ventas", that name followed by the lowercased LOG and the suffix. The only problem is the name: SURFIJO is a misspelling of SUFIJO. The value is correct and the doc comment already explains the double dot, so the string itself must not change. The same cleanup pass fixes the unrelated typos CuerpoSinSigitoVerificador, __ultimoError and HextString in other files.

I am simply renaming the constant and updating every reference. It is private const, so nothing outside the class can depend on the name. The compiler will catch any reference I miss, and a quick search for SURFIJO should probably confirm no other file uses it. Because the value stays "..txt", the generated paths are identical before and after, and existing log files keep rolling into the same names. A test, if added, should pin that the default name still yields "Log..txt" and a custom name like "Ventas" still yields "Ventas.log..txt", so that the rename cannot silently change the output.